Loading an area scene that has no root object named "AreaRoot" hangs. The loading step keeps polling every frame and never gets past it, so the area never becomes Ready. A second polling loop in the same file behaves the same way. Such scenes should still finish loading and reach Ready, with no initializer, instead of blocking the load forever.

Right now the area-loading step loops, calling GetRootGameObjects on the scene found by AreaName, and breaks only once one of the roots is named "AreaRoot". The code's own comment admits that a scene without one keeps the step waiting. After the loop, Initializer comes straight from areaRoot.GetComponentInChildren<AreaInitializer>(), so that call assumes areaRoot is non-null. A second loop further down has the same stop condition, and the polling coroutine in the other system also waits for an "AreaRoot" root. I could drop the wait entirely, but the roots may not be ready the instant loading starts, so some wait is still needed. The sound signal for "there will never be an AreaRoot" is the scene's isLoaded flag.

So both loops will exit when areaRoot is found or when scene.isLoaded is true. I'll cache the Scene from GetSceneByName so it is fetched once per pass. Initializer will become null when areaRoot is missing, which keeps the existing "Ready with null Initializer" path intact. The other system's coroutine changes the same way, breaking on scene.isLoaded and filtering the roots then. A test should load a scene without "AreaRoot" and check that it reaches Ready with a null Initializer. A second test should check that a normal scene still finds its AreaInitializer.